Calling Refresh on the data context fails if the context holds a newly added entity that hasn't been saved yet. Refresh should reload the tracked rows from the database and leave pending additions alone, so that it stays usable mid-edit.

The Refresh method on the context gathers entries from the ObjectStateManager in the Added, Deleted, Modified and Unchanged states and refreshes them from the store. The comment already admits that Added entries have no database row to reload. So if something has been added to a set, for example a new Customer, and Refresh runs before SaveChanges, that entry goes to the reload with no row behind it. This probably makes the refresh throw, or at least makes it do nothing useful. The simplest fix is to drop Added from the state filter and keep the other three states. That keeps the pending insert tracked and untouched. Filtering afterwards, or catching the failure, would be clumsier. I'll update the comment to say these entries are left out on purpose.

The existing test already has a writer context change Amount to 9 while a reader context holds the row. I'll extend it: before Refresh, add an unsaved Customer with a unique name to the reader. The test should then show two things. Refresh completes without error, and the Inventory row still shows the value the writer saved. The test name will be updated to say it also skips an unsaved row.